FileBox is hard to read and maintain. Its public option for "only accept names of files that already exist" is misspelled as testFileExits. Many locals have vague or misleading names such as test, newTest, newStr, theNewFile, info, temp and newPos. A variable called dir holds the last path segment rather than a directory, and the digit-key check relies on the bare numbers 48 and 57. The public option should be spelled testFileExists, and the internals should read clearly. Behaviour must not change: file acceptance, path splitting, backing out of folders, typing digits, and match cycling should all work exactly as they do now.

The public field `testFileExits` controls whether the accept button and Enter only succeed when `File.Exists(FullFilePath)`. Its misspelling is visible to every caller that configures a FileBox. Renaming it to `testFileExists` is a breaking change for any code that sets it, because it is a public field. Both internal uses need the new name: the accept-box check and the check after the extension is forced. Every other assignment in the project still needs a look so the build doesn't break, and so is any serialized or reflective use of the name.

The other problems are local names that hide intent. In the `FullFilePath` getter and the two extension-less getters, `test`, `newTest` and `newStr` are really "the joined path", "the name without extension" and "the path minus a leading backslash". I'll call them `pathName` and `nameNoExt`, and return `pathName.Remove(0, 1)` directly instead of going through a temporary. The result is the same string. In the setter, `dir` is actually the last segment produced by `Substring(last)`, and `theNewFile` is just a second alias for it. One name, `lastSegment`, covers both. The else branch already assigned `dir` where the if branch read `theNewFile`, so the two were always the same string, and merging them changes nothing.

In `GoBackDir`, `equalPath` tests `partialPath == ""`, which per the surrounding comment means "we are at the start folder". So `atStartFolder` says what the condition means. The local `dir` there is `Path.GetDirectoryName(FullPath)`, the parent, so `parentDir` fits. In the matching code, `info` is a `FileInfo[]` of file matches sitting next to `dirs`, so `files` reads naturally. The comment that mentions `info[fileIndex]` has to follow the rename. `newPos` in `Draw` becomes `screenPos`, since it is the result of `PosToScreen`.

For digit keys, the present code casts to int and compares against 48 and 57, then subtracts 48. I'd rather compare the enum values directly, `pressedKeys[i] >= Keys.D0 && pressedKeys[i] <= Keys.D9`, and subtract `(int)Keys.D0`. This keeps the behaviour, because the existing comment states that D0 to D9 have the values 48 to 57, while dropping the magic numbers. I'll reword the comment to say the keys run in order, and rename `temp` to `digit`. I considered a lookup table or a switch on the keys. That would be more code for no gain, and it would drift from how the surrounding branches handle Space and other keys.

Edge cases to keep intact: an empty `partialPath` still yields a leading backslash that gets stripped. The setter still removes the last segment with `LastIndexOf`, so a name like "a\a\a" strips the trailing one and not the first match. The file index still wraps at both ends using `files.Length`. Nothing here touches control flow. I'll check that no new name shadows an existing member. For example, the Update method already has a `dir` DirectoryInfo, and the setter's old `dir` was a different scope, so `lastSegment` also removes that visual collision.

A test should pin down that behaviour really stays the same. Setting `FullFilePath` to something like "maps\lvl\a.txt" and reading it back, along with the partial path and the extension-less forms, should give the same strings as before. Typing D0 through D9 should append "0" through "9", and no other key should fall into that branch. With `testFileExists` false, a nonexistent name should be accepted, and with it true, the same name should be rejected. Backing out at the start folder under `startRestricted` should still be blocked.